The dictionary that maps each product SKU to its vendor id in the Octopus Forms web-store sync code is named `pnv`. That name says nothing about what it holds, so anyone reading the product-creation and published-product paths has to trace its writes to work out what it contains. It should have a name that states it maps SKUs to vendor ids. Behaviour must stay exactly the same.

Today `pnv` is a `Dictionary<string, long>` declared next to `tfspList`. It is filled with `pnv.Add(xProd.Sku, vendor.VendorId)` and read in two later places with `TryGetValue(item.Key, ...)` to set `op.VendorId`. The comments already explain that the key is the SKU and that grouping prevents duplicate keys. The only thing hiding the meaning is the three-letter name. I'm choosing `skuVendorIds` because it names both the key and the value. I'm not swapping in a typed wrapper or merging the map with `tfspList`, since either would change structure for no gain.

Every use is in this file: the declaration, the one `Add`, and the two lookups. All four need the new name or the file won't compile. The sibling form builds the same map, so I'm giving it the same name there, and updating the comment that mentions it so the two files read alike. Nothing changes at runtime, including the rule that a missing key leaves `VendorId` unset. So there is no new behaviour for a test to pin down. A clean build and the existing sync runs are enough to confirm it.